On the stage preparation screen, the "double revenue" marker on reward slots piles up. Each time the reward info is shown again with double rewards active, another marker is created under each slot's box. The earlier ones are never removed, so copies stack up, and a slot can keep a stale marker after double rewards end. Each slot should show exactly one marker when double rewards apply and none when they do not.

SetRewardInfo walks m_dropDataList and, when isDouble is set, instantiates "DoubleRevenueSysPrefab/DoubleTips" under m_rewardInfo[index].BoxGO through PubMethod.GetInstanceGObyPath. It then sets a local position of (78, 36, 0) and unit scale. Nothing keeps a reference to that instance, and nothing destroys it. The slots' BoxGO objects are reused across calls, so every refresh adds another child. I could search each BoxGO for a child by name, or hide and reuse a single marker. But the instantiated name is set by PubMethod, and reuse would mean changing how markers are created. The simplest robust fix is to record every marker as it is made in a List<GameObject> field. At the top of SetRewardInfo, I destroy every live entry in that list and clear it, before any new markers are created.

I add each marker to the list only after the null check. If the prefab fails to load, the method still returns early, and the markers already made in that run are tracked, so the next call cleans them up. I keep the null guard in the cleanup loop because a slot's GameObject may have been destroyed elsewhere. Destroy is deferred to the end of the frame, so old and new markers may both exist for that frame. That is harmless for display. A test should call the reward setup repeatedly with isDouble true and check there is one marker per shown slot. It should then call with isDouble false and check no markers remain.